The outproc service container code has collected needless ceremony. It wraps lambdas and method groups in explicit `new Func<...>(...)` constructors. It assigns a local just to return it on the next line, and it casts where the compiler already infers the type. This is a cleanup request. Simplify these spots so the container wiring reads more easily and the real dependencies stand out, with no change to what gets registered, when it is created, or how it behaves.

Right now the container hands `OutprocServiceBaseInfrastructureContainer` a resource-provider factory wrapped in `new Func<IResourceProvider>(...)`. The `ProductCulture` getter wraps the method group `_productLocalizationProvider().CreateCultureInfo` in `new Func<CultureInfo>(...)`. The `_jobExecuterFactory` registration uses a block-bodied lambda that only builds a `SynchronizableJobExecuterFactory` into a local and returns it. None of this adds meaning, because the target types are already known. The constructor parameter and the property's declared `Func<CultureInfo>` type let C# convert the lambda and the method group implicitly, and `RegisterSingleton` can infer its type from an expression-bodied lambda just as it does from the block.

I'll drop the explicit delegate construction and collapse the block lambda into a single expression. I won't restructure the registrations or change the order of anything. The `ProductCulture` getter still calls `_productLocalizationProvider()` each time it is read. It still binds the delegate to that instance's `CreateCultureInfo`, so the point at which it is evaluated stays the same. The one thing to check is overload resolution on the infrastructure container's constructor. If another overload takes a different delegate type, the bare lambda could become ambiguous, so I should confirm it still compiles. The same kind of tidying goes into the licensing container and the logging setup, and the antivirus container's pool parameter is renamed. No new test is needed. The existing container-resolution tests should keep passing, because the object graph does not change.